The Form25 test builds its database and then inserts its own school row, so kullanici_bilgileri ends up with two rows. A real database made from the schema has only one row, and that row holds empty values. The test should run against the database as the schema makes it. It should then confirm that the Excel export of the ticked classes still comes out right when the school name and principal name are empty, leaving those cells blank.

Right now Form25_ListsTheTickedClassesThroughExcel writes a session, then inserts 'ATATURK LISESI' and 'Ahmet Bey' into kullanici_bilgileri. It expects the school name on the first CSV line and the principal's name under "Okul Müdürü". The schema already puts one row into that table, so the test runs on a two-row table that never occurs in practice. It also probably passes only because of which row Form25 happens to read. I would rather not lean on that. The honest case is the single schema row with empty values, which is what a fresh install gives. It also checks that Form25 does not trip over empty fields. Updating the schema row to hold names would be another option, but it would hide the empty-value path.

I will drop the insert and note in a comment what the database holds. The title line then becomes only the column separators, ",,,,,,,". The signature pair stays "Okul Müdürü" and is followed by an all-empty line. The class headings, the column header and the student rows, including "---" and "Ö.M", keep their current expectations. The same schema-row fact affects the old-version import test, which needs to clear that row so only the imported school row remains.